When a save in the message flow editor is refused, for example because a tab has a media entry with no file chosen, fixing the problem and saving again does not save the flow correctly. The retry probably starts partway through the tabs. A corrected retry should save every tab, starting from the first, just as a first save would. Users should not have to reopen the editor after a refusal.

The save handler empties ConstantsApiNotification.messagesModel and then calls saveFlowlist(true). saveFlowlist works through the tabs using saveindice, which, as its doc comment says, is set back to 0 only after the last tab has been saved with close set. A refusal stops partway, so saveindice keeps pointing at the tab that failed. The next save clears the model list but continues from that index, so the tabs before it are probably never added again. I could try to reset the index at every refusal exit inside saveFlowlist, but those exits are scattered, and missing one brings the bug back. Setting saveindice = 0 in the handler, next to the existing Clear(), puts the list and the index back to the same starting point on every save. I will also rewrite the doc comment so it describes this.

The existing editor test has to exercise the refusal path. After it adds the second tab's media, and before it assigns the file, it should click savesettings once. The refusal raises a modal warning that would block the test. A short Timer looks through Application.OpenForms for forms whose type name is MessageBoxForm, records each box's title and closes it. The test then asserts that exactly one warning, titled "Aviso", appeared. It then sets the file and delay and saves again. The existing reload checks on the first tab's campaign and text show that the first tab survived the retry. The timer is disposed at the end.